The CUSTOM_BWE conversion step for SDM660 workspaces no longer builds against the current session-manager and utility libraries. It still depends on the legacy PCMD processor and V7 business-object namespaces, and on enum names that the current API no longer uses for file category, global property ID, DSP type and result codes. The step needs to compile and run against the current libraries while behaving as before. It should still seed an empty, disabled custom CVD combinations property for SDM660, add the BWE module version to the workspace, and write its summary only on success.

The step runs in two parts. First, when the input software platform equals SWP_SDM660_LA and the file category is the legacy partial-file value, it creates a CustomCVDCombinationsList with a count of 0, disables it, and registers it with AddGlobalProperty under the legacy ACDB_PROPERTIES ID. After that it sets the software version info. Second, it loops over the blocks in an XML block list and calls UpdateModuleVersion with DSP_TYPE.DSP_SAP for each one. It then checks the last result against QSM_RESULT.QSM_OK before adding the "Added CUSTOM_BWE config module" text to ConversionSummary.

Those names come from namespaces the project is dropping, so the file breaks. I want to move every symbol to its current equivalent instead of keeping shims for the old assemblies. The sibling converters use the same mapping: FILE_CATEGORY.AUDIOVOICE, DSP_TYPE.ADSP, QSM_RESULT.SUCCESS, and ConverterUtils from the ConverterUtility namespace. Keeping this file in line with them means one vocabulary across the conversions. The global property ID becomes ACDBV3GlobalPropertyPIDS.CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY, which the ResourcesLibrary import provides.

The file-category mapping needs care. AUDIOVOICE is now the target for what was partial here, what was generic in the DOLBY removal step, and what was LE_DATA in the DS1AP step. The current enum probably has no distinct partial category. So the SDM660 check may now match more files than before, and the comment that talks about partial files may no longer describe the condition. I need to check the category values the file manager actually assigns, so the empty CVD property lands on the intended files. I also need to confirm that ADSP is the right processor for the module update.

The loop keeps only the last UpdateModuleVersion result, so the summary still reflects the final block. A test should load an SDM660 workspace with an audio-voice file. It should assert that the global property exists under the new PID with a count of 0 and IsEnabled set to false, and that the BWE module version is present for ADSP. It should also check that the summary text appears only when the result is SUCCESS, and that a non-SDM660 input gets no CVD property.